The browser certificate list converters in the SequenceSetupLibrary V4_1 namespace (along with V4_0, V4_2, V4_11 and V5_0) each build and read the version-specific message types for that older message setup. We want all of these sequence versions to exchange the AppReqExtGetBrowserCertificateList request and AppResExtGetBrowserCertificateList response through the 5.2 message setup instead. That way a single message definition serves every sequence version, and certificate listing behaves the same regardless of which sequence layer a caller goes through.

Right now the V4_1 converter's ToReqMessage takes the SDK ReqGetBrowserCertificateList and returns a MessageSetup4_1Library AppReqExtGetBrowserCertificateList. It builds that through CopyValue.CopyTo and a one-row ParameterTable that maps only CertificateType. ToResSdkIF does the reverse and reads a MessageSetup4_1Library AppResExtGetBrowserCertificateList. The need is to move this operation onto the MessageSetup5_2Library types, the same way the V4_0, V4_2, V4_11 and V5_0 converters are being moved, so every sequence version talks through one message definition.

The smallest route is to keep each converter's signature shape and its parameter table, and swap only the message library qualifier in the return type, the constructed object and the response parameter. Another option would be to delete these per-version converters and route everything through one shared converter. That is a larger refactor, and it would break callers that reference V4_1.Convert directly. CopyTo copies by the dotted member paths in the table, so it keeps working only if the 5.2 request still exposes CertificateType. The 5.2 response also needs the details list, FunctionVersion and Result with compatible types. I should probably confirm this against the 5.2 classes. Any 5.2-only members are not in the table and will stay unset, and that seems acceptable.

Other code has to change with this. Each caller that passes the result of ToReqMessage to a sender, or hands a received response to ToResSdkIF, probably still names the 4_1 type and needs updating. The project also needs a reference to MessageSetup5_2Library. A test should check that CertificateType reaches the 5.2 request, and that the details list, FunctionVersion and Result come back intact from a 5.2 response.